When HCM 2010 bicycle analysis runs over several nodes in a single pass, the bike node parameters are not loaded from or saved back to each processed signal. At most one node is written once, after the loop. Each node's bicycle data should be read before its analysis and written afterwards, so that multi-node runs give correct, persisted results.

Today the loop resolves each nodeId with Network.NetNode, then invokes action with that node and its time plan. Only after the loop, and only if Node is non-null, does it call HCM2010Bicycle.WriteBikeNodeParameters(Node). So when MultipleNodes drives the iteration, every node except the single Node property is never written back, and no node ever has its bike parameters read in first. That call also never checks whether HCM2010Bicycle is null.

My plan is to handle this per node inside the loop. Before action I call ReadBikeNodeParameters, but only when HCM2010Bicycle exists and the node is a CoreSignal, which is the type that method takes. After action I write back when HCM2010Bicycle and node are both non-null. The read stays limited to signals, which is probably correct, but it is worth checking that non-signal nodes really should be written without a read first.

A test should run several signal nodes and check that each one's bike parameters are read and then persisted. It should also confirm that a null HCM2010Bicycle skips both steps without failing.